Deleting a stored folder doesn't work: instead of removing the folder, the SysFolder delete path queues an insert of it. Also, once the end marker flushes the queued folder updates, the same statements seem to be run again at the next flush. Deletes should remove the folder, and each queued statement should run only once.

In the delete path, the SysFolder branch builds its statement with GetQueryForInsertSysFolderTable, so a "delete" actually queues an insert on the shared insert queue. I'll build a DELETE against SysFolder that matches on FolderID.FolderNodeNumber and Name. The statement is built by string concatenation like the rest of this file, so I'll strip single quotes from the name and treat a null name as empty. The delete still goes on the same queue, so it runs in the same transaction and keeps its order with the inserts. Matching on name as well as node number keeps a reused node number from deleting the wrong row.

In updateFolderTable and its sibling, the -100 end marker calls Run_TransAction(_lstUpdateQuery) but never empties the list. I'm inferring that the next marker then replays every earlier statement, which I still need to confirm in Run_TransAction. Clearing the list right after the run fixes that. Tests should check that the deleted folder is gone from the database file and that a second flush doesn't re-apply earlier updates.